The PowerBuilder rule that checks which crypt algorithm is passed to crypter objects, or referenced through CryptAlgorithm on OLE objects, no longer matches the shared rule-engine model. It still depends on the ParserV3 namespace and uses category, match-type and link-type names and a helper calling form that the other PowerBuilder rules have moved away from. The rule should build against the same common model as its siblings, report under the same category, and record its findings as code-rule links. That keeps its results consistent with the other rules and lets the ParserV3 dependency be dropped.

Right now the parameterless constructor of VEPBRule2 defaults to VERuleType.Security, Major impact, PowerBuilder, active, with a remediation cost of 3. The full constructor defaults the match type to VEMatchType.MatchesRegex. When the rule finds something, it adds a VEPowerBuilderLink named after the dependant plus the VERuleID, and gives it TypeOfLink Uses. This happens both in the call-based path and in the oleobject CryptAlgorithm path. IsInValidCryptingLink only looks at VEDependantLink instances whose TypeOfLink is Calling. It then asks VECodeRuleHelper.IsDerivable, passing a ref argument, whether the target derives from crypterobject, and it checks the first parameter as the algorithm.

These names come from a vocabulary the sibling rules no longer use. VEPBRule16 and VEPBRule17 now use VERuleType.Vulnerability, VEMatchType.Regex, VELinkType.CodeRule for emitted findings, and VEPBRule17 uses VELinkType.PBFunction for function-call links. VEPBRule1 calls VECodeRuleHelper.IsDerivable with an out parameter. This rule also still carries a ParserV3 using that the others are removing. Unless this file follows, it probably won't compile against the helper's out signature. Even if it did, its Calling filter would never match the link types the parser now produces, so the rule would silently report nothing.

I could add a ref overload of IsDerivable or alias the old enum members to keep this file untouched. That would leave two vocabularies side by side, though, and the point of the broader change is one shared model. So I'm changing this rule the same way as its siblings: Vulnerability as the category, Regex as the default match type, CodeRule on every link it emits, PBFunction in the call filter, out at both IsDerivable call sites, and no ParserV3 using. The impact level stays Major and the cost stays 3. VEPBRule1 and VEPBRule11 are moving to Critical, but nothing says this rule should, so I won't change its severity as a side effect. Tagging findings as CodeRule rather than Uses also keeps them apart from ordinary dependency links, which is what the other rules already do.

Switching to out is straightforward in both places. outBuilderItem is initialised to null and referenceItem is set to null before the call, and with out the helper is simply responsible for assigning them. The existing null check on outBuilderItem stays as it is. The rest of the logic doesn't change: copying location info from the first parameter, the IsInValidAlgorithm check, and the link naming. The other rules in the engine need the same treatment. Whether the project reference to ParserV3 can be removed entirely still needs a look once every rule is migrated.

A test should pin down the constructor defaults: Vulnerability, Major, PowerBuilder, active, remediation cost 3, and Regex match type. It should check that a PBFunction dependant link on a crypterobject-derived item, with a disallowed algorithm as its first argument, produces a link with TypeOfLink CodeRule, named with the dependant's name and the VERuleID. It should check that a dependant link of any other link type is ignored. It should also cover the oleobject CryptAlgorithm path, confirming it emits a CodeRule link and no longer a Uses link.